The database helper class leaks and misbehaves in several places. Script runners keep the SQL file locked after reading it. Some methods leave the connection open when a query throws, even when asked to close it. Parameter lists cannot be reused across calls. The column-existence check closes a connection the caller had open. Non-SqlClient connections crash the column and table checks. SQLOLEDB strings are sent to the Access table lookup. Backup folders containing an apostrophe break the backup command. The Access view check never closes its connection. All of these should behave correctly and release their resources.

The three script runners read the SQL file with f.OpenText().ReadToEnd() and never dispose the reader. The file handle stays open until the finalizer runs, so the script can stay locked for a while. File.ReadAllText(f.FullName) reads the whole file and closes it in one call. The content is the same, so the batch splitting on standalone GO lines is unaffected. For the same reason, the Access branch of the view check opens an OleDbConnection and never closes it. I wrap it in a using block and hoist dt out of the block so the row count is checked afterwards.

Two methods take a close flag. They catch the exception and rethrow it, but nothing closes the connection on that path. I suspect the close only happens on success, so a failing command leaks an open connection even when the caller asked for it to be closed. A finally block that closes when close is true covers both paths. If the success path also closes, calling Close twice is harmless. I still need to check that nothing after the try reuses the connection.

The reader method adds the caller's SqlParameter objects straight into cmd.Parameters. A SqlParameter can belong to only one collection. If a caller passes the same array twice, or the method builds more than one command from it, ADO.NET throws because the parameter is already contained by another collection. Cloning each parameter through ICloneable before adding it leaves the caller's objects untouched and reusable. The values and types carry over in the clone.

PoljePostoji opens the connection only if it was closed, but it always calls con.Close() after loading the reader. That silently closes a connection the caller had open, and the comment even records this as the intended behaviour. I want to remember the starting state in a local flag, close only when the connection started closed, and correct the comment to match. That is the same pattern TabelaPostoji already describes. There is also a crash: connection as SqlConnection returns null for an OleDb connection that is not an .MDB, and new SqlCommand(..., null) then fails on con.State. Falling back to the string overload with conStr avoids that. conStr has already been rewritten from SQLOLEDB form when needed. TabelaPostoji gets the same fallback for any connection that is not a SqlConnection, ahead of its SqlClient-only code.

In TabelaBaze, the SQLOLEDB branch converts the string with GetOLEDbConString and hands it to TabelaBazeAccess. That runs the Access schema lookup against a SQL Server database, which is wrong. The rest of the class already handles SQLOLEDB through NorvovikSys.ParsirajKonString, so I do the same here and call TabeleBaze with the result. I could instead keep OLE DB and query the SQL Server schema through it, but that would duplicate logic the SqlClient path already has.

The backup statement concatenates arhiva inside a single-quoted literal. An apostrophe in the folder path ends the literal early and the BACKUP command fails. Doubling single quotes in arhiva fixes that. nazivBaze sits inside brackets and is a separate matter that I leave alone here.

Tests should pin down several things: a script file can be deleted right after running it; the connection is closed after a thrown error when close is true; one parameter array works across two calls; an open connection is still open after PoljePostoji; an OleDb SQLOLEDB connection does not crash the column or table checks; TabelaBaze with a SQLOLEDB string returns SQL Server tables; and a backup into a folder with an apostrophe succeeds.